When I open an existing location record for editing, the scope dropdown does not show the record's saved location use. Instead, the text of whichever option is selected gets overwritten with the stored value. Options can end up duplicated or mislabelled, and saving may store the wrong scope. Loading a record should select the matching existing option.

When the dataset returns a row, the load routine fills the form fields from it. For the scope dropdown it assigns LOCATION_USE to ddl_scope.SelectedItem.Text. That does not change which item is selected. It renames whatever item is currently selected, usually the first one, to the stored value. The dropdown then shows the right word on the wrong option, and that option keeps its own value, so a later save probably writes that item's value rather than the record's scope.

I'll set ddl_scope.SelectedValue to LOCATION_USE so the matching list item is selected and the labels are left alone. This assumes the stored LOCATION_USE matches the items' Value fields, not just their display text. I still need to check how the list is bound. If no item matches, setting SelectedValue throws on a bound list, so a test should load a record with each valid scope and check both the selected value and the unchanged option labels.